Opening the edit screen for a user who has no linked employee crashes, because loading the request group assumes an employee always exists. Saving can also fail when the employee dropdown is left on its blank entry. Users without employees should load and save normally.

When the form loads a user, it fills the fields and then reads user.Employee.RequestGroupId to select the request group in ddlRequestGroup. The comment there admits this has no null check, unlike the employee handling earlier in the method. So any user without a linked employee throws a null reference on load. The fix is to select the request group only when user.Employee is not null. When there is no employee, the dropdown stays at whatever it already holds, probably its default entry.

The save path has a matching gap. The guard checks only that ddlEmployees.SelectedItem is not null and that employeeManager exists. If the selected item is the blank choice, Convert.ToInt32 on an empty value throws. I also require the selected value to be non-empty, so nothing is saved to an employee when none is chosen. Tests should cover loading a user with no employee and saving with the blank employee entry, and check that neither throws.